When a scene load fails (for example, a scene missing from the build settings), GameSceneManager stays stuck in its "loading" state. Every later scene load then never runs. A failed load should leave the manager free, so that loading a valid scene like "Lobby" afterwards still works.

GameSceneManager.LoadSceneAsync wraps its work in a try/catch. The catch logs the exception message and rethrows. Nothing in the catch resets Instance.isSceneLoading, so after a faulted load the flag probably stays true. I expect the later LoadScene calls check that flag and wait or refuse, so one bad scene name blocks everything after it. The smallest fix is to clear isSceneLoading in the catch before rethrowing. The caller still sees the fault through the returned task, and the success path is left as it is. A finally block would also work. I still need to check whether the normal path clears the flag at a different moment, for example after activation, before I move it, so the catch is the narrower choice.

The test registers "Lobby", initializes, and loads the unregistered "Missing". It asserts the task completes and is faulted. It then calls LoadScene for "Lobby" with a completion callback and asserts the callback fires within the loop budget and that CurrentScene becomes "Lobby".